Several problems in the coordinate library's geoid and grid code give wrong or surprising results. The parameter equality and inequality operators ignore the fifth coefficient on both the north and east components, so sets that differ only there compare as equal. Points near the antimeridian can be looked up against a shifted grid using an unshifted longitude. A row-length calculation can come out one short. An unusable interpolation case passes through silently instead of reporting failure. Opening a missing or locked geoid file throws to the caller instead of returning -1 as the other load errors do. All of these should behave correctly and consistently.

The equality and inequality operators for the parameter type compare OriCsni, OriRso, R and A1 through A4 on both the N and E parts, but never A5. Two parameter sets that differ only in that last coefficient count as equal, and != says they are not different. I add A5 for both N and E to both operators so they stay exact mirrors. If the type also overrides Equals or GetHashCode somewhere, that probably needs the same field and I'll check it. A test should build two sets that differ only in N.A5, and two that differ only in E.A5, and assert that == is false and != is true for each.

In the grid setup, when the bounds are negative, minLong and maxLong are moved up by 360, but the query longitude cla is left alone. A point given as a negative longitude then falls outside the shifted range and the column index goes wrong. Within that same branch I move cla up by 360 when it is still below minLong. That condition keeps values already in the shifted frame unchanged. Test cases should cover a grid that spans the shift with a query on each side of it.

In the interpolation routine, the branch that calls doBSInterpolation has no else. When its condition fails, execution falls through and the routine probably returns an unset or default shift_value as if it were a result. I add an else that returns -1, which matches how the surrounding catch already reports failure. Callers that test for -1 should then handle it without other changes, though that still needs a look.

A, the count of longitude columns, is computed by casting (maxLong - minLong) / gridHeight + 1.0 to long. That truncates, so a quotient that floating point leaves just under a whole number loses a column and every later row offset drifts. Elsewhere the file guards the same problem by adding 0.05 before truncating. Here I use Math.Round, because the quotient should be an integer. A good test uses a grid whose span and step are not exactly representable, such as steps of 0.1, and checks the expected count.

In the geoid file loader, the FileStream and BinaryReader are created before the try. A missing or locked file therefore throws to the caller, while every other failure returns -1. I move the opening inside the try, start the reader as null, and make finally close it only when it is not null. I'm not certain which exception type the existing catch ahead of finally names. UnauthorizedAccessException does not derive from IOException, so I add an explicit catch for it that returns -1. The comment must now describe the new behaviour. Tests should check that a nonexistent path, and a path the process cannot read, each return -1 without throwing.